Two model instances deserialized from identical JSON, including the same unknown extra fields, compare as unequal and usually hash differently. This is because the extra fields are compared by reference. Equality and hashing should treat matching extra JSON as equal across all the vSphere model classes.

Today `Equals` in this model checks `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. A comment there admits both work by reference. In most sibling models the `.Equals` call on the ExpandoObject also falls back to reference equality, and the others compare with `==`. Any two separately deserialized objects therefore differ, which breaks dictionary lookups, deduplication and test assertions.

Comparing the ExpandoObject's contents would mean walking nested dynamic values myself. The backing `_jsonExtensionData` token already holds the same data as JSON. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which agree with each other. `DeepEquals` treats two nulls as equal. I believe the comparer hashes null as 0, but that needs a check. The hash is still guarded by `AdditionalProperties != null` while `Equals` here is not, so I should confirm the two fields stay in step.

The stale reference-equality comments go in every model. A test should check that two objects parsed from the same JSON with extra fields are equal and share a hash code, and that differing extra fields make them unequal.